Three places — the display behaviour and two renderers — each hand-write the same weak-reference PropertyChanged handler. It lets a view follow the long-lived display without keeping a closed page alive. I want that logic in one shared place so the copies cannot drift apart, with each caller's behaviour unchanged.

Today the behaviour that sets DisplayHandlerProperty builds its own handler. It wraps the entry in a WeakReference<View>, calls Update(target, display) while the entry is alive, and unsubscribes itself from display.PropertyChanged once the entry is gone. WizardLayoutRenderer and OrientationView each repeat this pattern with their own type and callback. I am adding a generic FollowDisplay<T> to DeviceHelper that takes the display, the target and a callback receiving the live target plus sender and args. It subscribes the handler and returns it. Returning the handler matters here, because the behaviour stores it in DisplayHandlerProperty, probably so it can detach early. The renderers can ignore the return value.

The T : class constraint fits the WeakReference<T> it holds. The callback must take the target as a parameter and not capture entry or this. Otherwise the closure would hold a strong reference and defeat the weak wrapper. Each lambda passed in only uses its parameter, and in the behaviour also display, which the display already outlives. With FollowDisplay in place, the System using in this file is no longer needed.

A test should show that Update runs on a display property change while the entry lives. It should also show that after the entry is collected, the next change removes the handler from the display.